The public argument-quoting helper on Engine has a one-letter name, Q, which tells a reader nothing at its call sites or in the self-tests. It should have a descriptive name, so that quoting code is obvious where it is used. Quoting behaviour must not change.

Engine.Q wraps an argument in double quotes for a Windows command line. Backslashes before an embedded quote are doubled plus one, and a trailing run of backslashes is doubled so it cannot escape the closing quote. Run maps every argument through it with args.Select(Q) when building the ProcessStartInfo arguments. The self-test checks that "a b\" comes out with its trailing backslash doubled inside the quotes. The only problem is the name. I am renaming it to Quote and leaving the body and its doc comment as they are. That is clearer than adding Quote as a wrapper and keeping Q, which would leave two names for one thing.

Because the method is public, every caller has to move with it. I know of the method-group use in Run and the trailing-slash assertion in Tests, which I update to call Engine.Quote. Anything else in the project that calls Engine.Q still needs a search and an update, or it will stop compiling. The existing test already pins the behaviour that matters, the trailing-backslash case, so keeping it unchanged under the new name is enough to show the rename changed nothing.